Whether an account counts as registered (signed in with an e-mail address, not just a device) is worked out on the client from the current session's sign-in method. It is not a fact stored on the player's profile. Once a session signs in with an e-mail address, the profile itself should carry that mark and keep it across later sessions. Then the profile, client and server all agree.

Today the connection's IsRegistered works the answer out on each call. It checks whether GetSessionAuthSystem() includes HackMeta or Serenity. This means the answer depends on how the current session signed in. A later device-only sign-in to the same account reports it as unregistered, and the profile holds no record of it. I want the mark to live on FPlayerMeta as IsRegistered. The client property will then just read FApp.PlayerMeta, and it returns false while no profile is loaded.

The server sets the mark in FMetaCommandInit. That command runs at every session start, whatever the connection state. After the profile is loaded or newly made, I take metaManager.GetSession() and set IsRegistered to true if that session's SessionAuthSystem has either e-mail flag. I guard against a null session. I only ever set the flag to true, so a device-only session never clears a mark an earlier session made. FPlayerMeta has to gain the field, and it has to serialise. Tests should cover three cases: a returning device-only account with the mark stored stays registered, an e-mail sign-in sets the mark, and a plain device account stays unregistered.